Reading a related-record property on our model classes (for example the linked Noncorporate, the AddressCountry, or the person in VerifiedBy) crashes with an index error when the stored foreign key points to a row that no longer exists or never existed. These properties should return null in that case, as they already do when no key is set. Callers can then treat a dangling reference as "no related record" instead of failing the whole request.

Today each lazy navigation getter checks whether its cached backing field is null, then runs the matching DTO lookup (Noncorporate_X, AddressCountry_X and so on) with an EntryID filter and takes element [0]. When the lookup returns nothing, indexing the empty result throws, so one stale foreign key breaks any code that touches the property, including serialization. I could check the count before indexing. Switching to FirstOrDefault is shorter and gives null for an empty result whatever collection type the DTO methods return. It needs a using for System.Linq at the top of the file. The same indexing pattern appears in many model classes, so every one of them needs the same change, not just this file.

One edge case: a missing row now leaves the backing field null, so the getter runs the query again on every access instead of caching a miss. That costs extra queries but is still correct, and it is no worse than today, where the getter throws. Callers that assumed these properties are never null once a key is set probably need a look. A test should point a foreign key at an EntryID with no row and assert the property returns null without throwing. It should also check that a valid key still returns the right record and that a second read returns the cached instance.